The `MoveCards` parameter named `dest` is misleading. In every override it is actually the pile the cards are taken from, and the receiving pile is `this`. The name and the comments around it describe the move backwards, which makes the undo/redo and card-flip logic hard to follow and easy to break. The goal is naming and comments that state which pile gives up the cards.

In the base `MoveCards`, cards are read from `dest.cards` and added to this pile's own `cards`, then removed from `dest.cards`. So `dest` is the source, not the destination. The overrides follow the same pattern. The stock-style ones take cards off `dest`'s top one at a time and call `Add`. The two Redo overrides toggle `faceUp` on `dest`'s last card when `dest is Tableau` and `flipTopCard` is set, which is the card uncovered on the pile the cards left. Comments like "on redo dest gets them back" and "to a tableau" therefore say the opposite of what the code does.

I'm renaming the parameter to `fromPile` in the virtual base method and in every override together, and rewriting the summaries, inline comments and the XML `param` doc to match. Behavior must stay identical: same index arithmetic, same Undo/Redo branches, same flip condition. Callers pass the argument positionally as far as I know, but I still need to check for any named-argument uses of `dest`. No new test is needed. The existing undo/redo tests, including the flip of the uncovered tableau card, should pass unchanged.